Giving the player an item repeats the same steps in several places. Each place fetches the backpack proxy, adds the item, and then sends the notification that shows the item in its slot. Level L000013's opening banknote and the reward window each do this on their own. I want one shared way for level logic to hand over an item, so the two steps can't drift apart.

Right now L000013's Init builds the B013001 ItemVO. It then looks up BackpackProxy through PureMVC.Patterns.Facade, calls AddItem, and sends "ON_ADD_ITEM_N" with the same item. BaseLogic's reward window callback does the same three steps for rewardVO. If a future caller forgets the notification, the item sits in the backpack without appearing in a slot. I'll add a protected helper on BaseLogic that takes an ItemVO and does both steps in that order. The reward callback and L000013 will call it. Making it protected means only BaseLogic and its level subclasses can use it, and it lives next to the existing reward code rather than on the proxy. The proxy probably shouldn't know about UI notifications.

Behaviour shouldn't change, because it's the same proxy, the same order, and the same notification name. Other levels that give items directly probably still need a look. The existing level tests that check endings should keep passing. The test helpers' ending assertions get folded into a shared Play.Ended at the same time.